Nothing the recorder reports says which thread writes its records and flushes. Readers of its status could assume a background writer when all I/O actually runs on the thread that steps the aircraft. The report should name that thread plainly.

The recorder has no I/O thread of its own. Every record and every flush is written synchronously on whichever thread steps the aircraft. Nothing records that fact or names the thread, so the status text has nothing concrete to say. I don't want to spin up or track a dedicated thread just to label it. Hardcoding "main" would also be wrong if stepping ever moves. So I'll add a small private static label that reads Thread.CurrentThread at the moment it is asked. It returns the thread's name, or "thread-" plus ManagedThreadId when the name is null or empty. Unity's main thread may well be unnamed, so the fallback matters.

The catch is that the label is only true when read on the stepping thread itself. Whatever reports it probably has to be called from there, and that call site still needs a look. A test should pin down both branches: a named thread returns its name, and an unnamed one returns "thread-" followed by its id.